When a player's phone uses a locale such as Swedish, the score saved under their Facebook user ID in PlayersScores is written in that locale's number format, for example with a Unicode minus sign. Scores read back from the database then break or come out wrong. Saved scores should be stored in one locale-independent form.

When the FBUserID preference is set, this method stores GamePlayScore.MyOnlineScore under PlayersScores/<id>/score by calling the float's plain ToString(). That formats with the current culture. Under sv-SE a negative score such as -25 comes out as "−25" with U+2212 instead of an ASCII hyphen, and fractional values would use a decimal comma. Whatever reads this value back, probably a float.Parse somewhere, will then fail or misread it. The in-game score path in GamePlayScore is moving to invariant formatting and parsing, so this write has to match it.

I'll pass CultureInfo.InvariantCulture to ToString and import System.Globalization. I could store a number instead of a string, but that changes the data type existing readers and records expect, so I'm keeping the string. Any other place that parses this score field still needs a check that it uses the invariant culture too. A test should run under sv-SE with a stored prior score of "-25", make this player lose, and check that the new score is -50, written in a form the other phone can parse.